On the Commesse Intercompany window, three things are missing or broken. The wait window stays open behind the note-spese list, when it should close once the list is ready. Button4 does nothing, but it should print the "quadro committente": the same blocks as the normal print, with each company's rows gathered under the company code, one row per Azienda instead of one per Attività. TextBox1, TextBox2 and TextBox3 ignore the input rules their Tag describes, unlike the fields on the other forms.

After the recordset opens, the list routine calls riempio_elenco and then shows Frmelenco with ShowDialog. RSElenco stays open while the dialog is up and is closed only afterwards. Frm_Attesa is never closed on this path, so it stays behind the modal list. It should close right after riempio_elenco returns and before ShowDialog blocks.

For Button4 I don't want a second copy of the print routine, because the committente view is the same set of blocks grouped differently. I'll add a private Committente flag, set it to True, call CmdStampa_Click, and reset it in a Finally so an error can't leave later normal prints in committente mode. The grouping itself, by Azienda instead of Attività, is done by whatever CmdStampa hands to Stampe_Cantieri. That code still needs to read the flag, so it has to be checked and changed along with this.

The three text boxes need handlers that send KeyPress, KeyUp, GotFocus/Click and Leave to the shared Text module routines: KeyP, KeyU, GotF and LostF, as the other forms do. LostF takes Val of the Tag and the third comma-separated part of the Tag, so each Tag must have at least three parts. That probably depends on the Tags set in Load, which I should confirm. A test should check three things: the wait window is closed when the list appears, Committente is False again after Button4 even if printing fails, and leaving a text box formats its value according to its Tag.